Two problems in the version check. An empty installer component version currently throws instead of letting the update version decide. The patch check compares the SIS patch version against the wrong installed version, so it can report a patch as needed when it is not, or miss one that is.

In the component version block, when ComponentVersionStringUpdate is present, I parse ComponentVersionStringInstaller unconditionally. If the installer lookup came back empty, new Version throws an ArgumentException, because that parse is not protected by the try that follows. I want a missing installer version to mean "no competing version", not a failure. So I make versionComponentInstaller null when the string is null or empty. Version.CompareTo(null) returns a positive value, so the update version is chosen through the existing comparison, with no extra branch. I prefer that to wrapping the parse in a try or adding special-case code. A malformed non-empty installer string will still throw, and that behaviour stays as it is.

Separately, the patch check compares PatchVersionOnSIS against currentlyInstalledVersion when it should compare against currentlyInstalledUpdateVersion. I switch it to the update version. The null-patch guard stays, so a null patch still falls through without returning true there.

Tests should pin down three things. An empty installer string with a valid update string selects the update version. The patch check returns true only when the installed update version differs from a non-null PatchVersionOnSIS. A null PatchVersionOnSIS does not return true through that check.